The mons_k enemy figure comes out too small. Its weak points sit roughly 45 to 125 units up, and the built figure does not visibly cover that height, so a player aims at empty air. The figure should be tall enough to contain them.

In the figure table, mons_k is built with 8 and 14 as its first two numbers and 1.5 as the third. The other mons entries use 8, 15 and 1.0. I read the third value as the figure's size factor. At 1.5 the body probably ends below the top of the band where this enemy's weak points lie, about 45 to 125 up. The hit areas then float outside what is drawn.

The fix I want is to raise only that factor to 2.5 and leave the part counts and colour alone. Moving the weak points down would change gameplay code, which is the wrong side to touch. I'll put a short comment naming the 45..125 range so nobody shrinks the figure again. The real weak-point heights still need checking against the enemy code. A play test that fights mons_k and lands shots on its weak points should confirm the figure and the hit areas line up.